The matrices the link builds for a node's rotation movements turn it the opposite way from the angles that VecXYZ.ComputeRotations reads from a frame. A node rotated by those angles does not land in that frame. A mirrored copy, such as a post mirrored about a picked plane, may then come out turned wrong. The rotations should agree with ComputeRotations.

Rotation(axis, deg) fills the two entries off the diagonal for the other two axes, i = (axis+1)%3 and j = (axis+2)%3. Today it puts +s at row i, column j and −s at row j, column i. The translation sits in r[9..11], so the matrix acts on row vectors. With that, about Z at −90 the X axis goes to (0,−1,0), and about Y at −90 it goes to (0,0,1). That is the reverse of the convention ComputeRotations' angles assume. I will swap the two signs so the turn is clockwise seen from the axis' tip. Then about Z, −90 takes X to (0,1,0), and about Y, −90 takes X to (0,0,−1). I will write both of these examples into the comment as fixed points to check against.

I prefer fixing the matrix over negating the angles in Local or at each caller. This way, anything that composes the movements reads the angles the same way ComputeRotations writes them. I will also say in Local's doc that the order is X, then Y, then Z. Whether other code compensated for the old sign still needs a look. For example, NODE_GetAxisPoint's flag reads inverted, so I am renaming it to bEnd. The mirror test should then pin the copy's position at x 460 and check with the axis points that its axis runs from its top down.